The order-entry test data builds its own container type, a Red top with the code OERED, even though the seed already has a Red top. The three order-entry tests are therefore placed in a container that exists only for the tests, and printed labels show OERED rather than the code a real Red top carries. The order-entry tests should order into the seed's Red top, so they exercise the same container data the program ships with and keep matching the seed as it changes.

Right now `OeData` inserts a `containerstatic` row with id 941, code OERED, name Red top, `cs_labels` 1 and volume 1000. It then creates Glucose, Sodium and Potassium with `ts_primarycontainer` 941. The label print test depends on that: it expects the third label line to read OERED[OEGLU][OENA]. The seed already carries a Red top, so this row is a private duplicate that can drift from what the program really uses.

I'll stop inserting the container and point the three `teststatic` rows at 101, the seed's Red top. The alternative the code invites is to keep the private row and only rename its code. I'm not doing that, because it still tests an invented container instead of the seeded one. The rest of `OeData` stays as it is: the facility-to-client row, the worklist cross-reference, the `xoets` tab entries, the label script, the printer file, the location and the sexes. I also need to update the summary comment, since it still mentions creating a container type.

I'm relying on two things about seed row 101. It should probably ask for one label, and its code should be RED. I need to check both in the seed rather than assume them, because the label test depends on both. In `OrderEntryTests`, the expected printer output changes to RED[OEGLU][OENA]. That test should still assert that exactly one label block is written for the single cup holding the two tests. It should also still check the patient name and the zero-padded accession line, so the test shows the seeded container's label count and code reach the printed label.